The report classes no longer build against the current set of rounding types, because several of the rounding constants they name are gone. In this report, the internal amount in the invoice currency should keep the same rounding behaviour as before, and stay separate from the rounding used for external and invoiced amounts.

In this report's row handler, the internal amount is converted with `mDecorator.Währungsrechner.Umrechnen` into `lasRow.TInvoice`, using a `Rundungsart` built from `Rundungsart.Konstanten.Standard`. The external and invoiced amounts use whatever `Rundungsart.Liefere` returns for the row. The rounding constants have been reorganised into names that state the method and the step. The sibling reports are moving `KeineRundung` to `OhneRechnungstotal0_01`, the commercial and arithmetic variants to `Mathematisch0_01`, and the 5-Rappen variants to `Mathematisch0_05`. I'm mapping `Standard` to `Mathematisch0_05`, since "standard" here probably meant mathematical rounding to 5 Rappen. That is worth confirming against the `Rundungsart` definitions before I rely on it.

I'm only changing the constant for the internal column. The per-row rule for external and invoiced amounts stays as it is. The comment still says "standard rounding" and probably needs to name the new rule. Rows are rounded before they are summed, so if the step differs from what `Standard` did, the day subtotals shift as well. A test should pin down that an internal value between two 0.05 steps rounds as expected. It should also check that the day subtotal equals the sum of the rounded rows, and that the external and invoiced amounts are unaffected.